From the standard-input command interface, "click", "press" and "release" only reach objects on the open screens. Scene objects such as lobby NPCs cannot be tapped, so their new tap behaviour (looking at the NPC and opening its screen) cannot be driven or checked from the command line.

Today the command handler turns the path into a target from the UI tree. For click, press and release it then walks up the parents to the first one with a Collider. If no screen holds that path, the target stays null and the command fails at the activeInHierarchy check. A lobby NPC lives in the scene, not in a screen, so there is no way to aim at it. Now that RoleController's click on a lobby NPC opens UIMain's look and the NPC's screen, I want to reach that through plain commands.

I will keep screen paths first. Only when the target is null, there is a second argument, and GameObject.Find on that argument gives an object do I use that object's transform. The same parent walk then finds the collider. The same activeInHierarchy check still rejects the object if it is hidden.

GameObject.Find only returns active objects and gives the first match. A role's name, probably "<id>(Npc)", has to be unique enough for that to work. I will note this form in the usage comment.

A test should click an NPC by that name in the lobby and see its screen open. It should also check that a path a screen does hold still resolves to the UI object as before.